The scan preview control carries redundant boilerplate. It spells out the full attribute class name, calls the parameterless base constructor explicitly, and casts each handler to ActionModuleHandler before registering it. This is noise that makes the class harder to read. The aim is idiomatic, concise C# with identical runtime behaviour.

The ctrlScanPreview class is decorated with ModuleAttribute by its full name. Its constructor chains to base() explicitly. When it registers its four supported actions (Load, Loading, Reset and Unload), it wraps each method group in a cast to ActionModuleHandler. None of this changes meaning. C# resolves Module to ModuleAttribute. A constructor without an initializer already calls the parameterless base constructor. A method group converts implicitly to the delegate type AddSupportedAction expects, as long as the overloads leave no ambiguity. So I can drop all three forms and keep the behaviour exactly as it is now.

The one risk is the handler casts. If AddSupportedAction has more than one overload taking different delegate types, a bare method group could be ambiguous or bind to the wrong overload. I still need to check its signatures in BaseUserControl before I remove the casts. Compiling the project is the real check. A useful test would confirm that after construction the control still exposes all four supported keys and that each one dispatches to its own handler.